The test project repeats the same block that points SR at the English language file beside the tests in many test classes and single tests. Setting up the language for a test should be one shared call, so that fixing it or changing it means editing one place.

Today each test class constructor or test that opens a screen checks SR.IsInitialized and, if it is false, builds a LanguageFile for language_en.tsv in the test base directory. It sets the code to "en", writes it into the private static m_defaultLanguage field by reflection and makes it SR.CurrentLanguage. The copies are almost the same, but one spells out System.Reflection.BindingFlags. Test classes run in random order, so every entry point has to be able to do the setup, and that is why it got copied. I'll move the block into one internal static helper in the test namespace and have each place call it, keeping the IsInitialized guard so that only the first caller sets it up.

A base class or shared fixture is the other option. But some callers are nested Setup classes and single [Fact] methods that already have their own structure, so a plain static call fits every site without changing how those classes are built. The behaviour has to stay the same: the same file path, the same reflected field name, and nothing happens once SR is initialized. The existing tests are enough to check it. They should pass in any order, and any usings that were only there for BindingFlags probably need a look afterwards.